The error-logging code carries throwaway locals that are used only once: a directory-exists flag, a file-exists flag, and a separator string holding a tab. They make the logging logic harder to read than it needs to be. The log format and the create-if-missing behaviour must stay exactly as they are.

Right now the logger checks the log folder and the file separately. It stores the results in `test` and `test1`, then branches on `test == false || test1 == false`. Later it builds each line from `Date`, a `Seperater` local holding "\t", and `ErrorMessage`. None of these locals is used again. I want to fold the checks into the condition as `!Directory.Exists(Path) || !File.Exists(Path + "ErrorLog.txt")` and write the tab inline. The short-circuit `||` only skips `File.Exists` when the directory is missing, and the branch runs in that case anyway. So behaviour does not change. Path still has to end in a separator, and the existing comment on that stays accurate.

The same clean-up belongs in the sibling logger and the FT260 helper files. They have the same pattern: a tab local, unused `device` copies, redundant casts, and `num` copying `number`. I'm not fixing anything else. A test should create a log in a missing directory and check the line format: the timestamp, then a tab, then the message.